Several faults in the EDIFACT transaction form need fixing. In the profile data list, message numbers come from the wrong entry, or fail, when there are several message types. Selecting a message node before saving throws. The red highlight on the illegal-character summary disappears. A transaction saved with no structure fails to load. Highlighting the root node crashes, and every occurrence of a segment highlights the first one. A failed export leaves the file open. Each of these should behave sensibly so users can edit, inspect and export transactions without errors or misleading output.

The profile data list is built row by row. Each new row takes its message number from Nachricht[i], but i counts positions within the current message type. Nachricht, however, follows the rows of lvProfildaten. With more than one type, the number comes from the wrong entry, or the index runs past the end of the array. The row about to be added has index lvProfildaten.Items.Count, so that is the right index. I also check it against Nachricht.Length and fall back to the translated "0" that the null case already uses. Renumbering i globally would also work, but i is still written into colPDNachrichtenPos as the per-type position, so I leave it alone.

When a message node gets focus, nachrichtenReferenceNumber is read from Nachricht[int.Parse(nummer)]. This throws when Nachricht is null, which is the case before the messages are saved. The list row at that index already shows a number in colPDNachrichtenNr, so I use that text when Nachricht is null. After saving, the array stays the source.

In the illegal-character report, the code colours the block from startV red and then assigns tbFehler.Text to append the character list. Assigning Text replaces the whole content of the rich text box, so the colour is lost. The fix is to do the Text assignment first and then select and colour the block. The selection starts at startV and runs for TextLength - 1 characters, as before, so it now also covers the appended " Zeichen" part. That is fine, because it belongs to the same error.

Loading the structure checks TA.Interchange.Length > 0, but a record with no structure is stored as a single blank byte. That check passes, and the XML load fails. I treat exactly one byte equal to a space as empty. I don't change how records are saved, because the stored data already exists and the load path has to cope with it anyway.

The highlighting routine parses the index after the underscore in names such as "NAD_2". The root node has no underscore, so int.Parse fails on it. Since the root has no index, it should simply not highlight anything, and the routine returns early. The loop that should find the segNR-th occurrence searches from 0 on every pass, so it always returns the first match. From the second pass on, the search should start at startV + 1, so each pass moves on past the previous match.

The export opens a StreamWriter and only closes it on the success path. Wrapping it in a using block closes it on an exception as well. The existing Close inside the block is harmless, because disposing again does nothing.

Tests should check the following. The message numbers with two message types of several messages each. Focusing a message before saving, which should not throw and should show the list number. The red colouring still present after the " Zeichen" text is appended. A one-blank-byte interchange loading as empty. Focusing the root node doing nothing. "NAD_2" selecting the third NAD occurrence rather than the first. An export to an invalid or locked path releasing the file handle afterwards.